`OffersResult.Equals` is not symmetric. Two results whose `Bundles` or `Catalogs` have the same count but hold duplicates can compare equal one way and unequal the other. Equality should give the same answer whichever side it is called from, with item order still ignored.

Right now `Equals` checks that the `Bundles` and `Catalogs` counts match. It then checks only that every item here is contained in the other side's list. Take one list holding x twice and another holding x and y. The counts match, and every item of the first is in the second, so the first equals the second. From the other side, y is not found, so the result is false. That breaks the symmetry `Equals` must have, and collections and dictionaries depend on it. Sibling models such as `OffersPassengerProduct`, `JourneyPricing` and `ServiceDefinition` use the same one-way pattern and need the same fix.

I'm adding the reverse containment check for both lists and keeping the null-to-empty fallback. Order is meant not to matter, so `SequenceEqual` is the wrong tool. Set-based comparison would rely on item hash codes, and some of those are only now being reworked. `GetHashCode` here still needs a look to confirm it doesn't combine the list references. A test should check both directions for the duplicate case and the reordered-but-equal case.